In UIManager, the field that holds the state we return to is called `p`. The name says nothing, so readers of ChangeState, BackToChallenge and the tests must work out its meaning from context. Give it a descriptive name that public callers can use directly (previousState). Behaviour should stay exactly as it is.

UIManager declares `public State state, p;` behind HideInInspector. ChangeState treats a NONE request as `state = p`. When the requested state differs from the current one, it stores the current state in `p` before switching. Two calls with no argument therefore bounce between the last two states. BackToChallenge sets state directly and leaves `p` untouched, and its summary comment says so. The one-letter name forces every reader to decode it from those comments. I'll rename it to previousState, which states the role plainly. I'll keep it a public field on the same declaration line, not turn it into a property, so the serialization attributes and all access stay the same and only the name changes.

Because the field is public, every outside reference has to move with it. The test file asserts `scene.ui.p` after MENU, then SETTING, then ChangeState(), and it needs to read previousState. Other callers in the project may also use `p`, so I still need to search for them. I'll update the XML doc comments and the inline comment in ChangeState to use the new name. The existing test already pins the behaviour: state is back to MENU and previousState is SETTING. No new logic needs testing.